In the previous-calibrations view selector, both loops over `buttonsByViewSelect` name their key/value pair `i`, and `Awake` even captures it in a click-listener lambda. That name reads like an integer index and makes the capture harder to trust at a glance. Please give the loop variables a descriptive name. Behaviour must stay exactly the same: each button reports its own view, and the selected button is highlighted.

Today `Awake` iterates `buttonsByViewSelect` with a variable called `i` and registers `() => this.OnViewUpdated(i.Key)` on each button's `onClick`. `ViewUpdate` iterates the same dictionary with another `i` to make every button clickable, then marks `buttonsByViewSelect[v]` non-clickable. The code is correct. As the existing comment says, since C# 5 each foreach iteration gets its own copy of the variable, so every lambda captures its own key. The problem is only readability. `i` suggests an index counter, and in a lambda that is exactly where a reader starts worrying about the classic closure-over-loop-variable bug.

I'll rename both variables to `entry`. That reads naturally for a KeyValuePair, and the explanatory comment still applies unchanged. I could deconstruct into key and value, but that is a larger change than the goal needs, and it depends on what language version the project targets. Nothing else in the file changes, including the KeyNotFoundException behaviour for an unknown `v`. A test, if one exists, should check that clicking each button passes its own ViewSelect to `OnViewUpdated`, and that `ViewUpdate` leaves only the chosen button non-clickable.